The device wrapper never tells listeners when a SpeechAir device is unplugged. Connects update the device list, but disconnects leave it stale, so the UI keeps showing devices that are gone. A disconnect should raise the same device-list-changed notification that a connect does.

The constructor subscribes `_EventDeviceReady` to `_SpeechAirControl.DeviceConnected` before `Initialize`, so connects fire `FireDeviceListChanged(true)`. A handler for disconnects already exists, `PSAControl_PSAEventDeviceDisconnected`, which logs and calls `FireDeviceListChanged(false)`. However, nothing attaches it to `DeviceDisconnected`, so it never runs. It also takes an `int deviceId` parameter that it never uses, and that signature probably doesn't match the event's delegate.

I'll change the handler to take no parameters. I also won't write a new lambda. Then I'll subscribe it to `DeviceDisconnected` next to the connect subscription, before `Initialize`, so early disconnects aren't missed. I still need to confirm that the `DeviceDisconnected` delegate really takes no parameters, and check whether anything else calls the old one-argument form. A test should raise `DeviceDisconnected` on the control and assert that `DeviceListChanged` fires with `false`. The connect path should keep reporting `true`.